Video walls from a connected server do not come through today. The server's walls never appear with their id, title or screens, and video wall commands never reach the screen handlers. Clients need each wall's screen layout and need to act on commands that show a resource on a screen's view port.

Right now CVideoWallData declares only RowCount at 28 and ColumnCount at 32. It has no size. The code that reads a wall record, Module1.ReadVideoWallChanges and VideoWall.Init, also reads the resource part at the start, the screen array at 36, the change type at 56 and the manage permission at 60. The managed side cannot fill or read those fields. The resource reader now allocates 64 bytes per wall and writes screens through the array at 36, so the struct needs an explicit Size of 64. It also needs the fields at the offsets the native code uses: Id, ResourceVersion, FolderId, Title, ResourceType, Screens with ScreensCount, ChangeType and IsManagePermitted.

Screens points at CVideoWallScreenData, which stops being an empty placeholder. It becomes a 56-byte record with an id, a title and a rectangle of four doubles, because AppendVideoWallScreens steps through it 56 bytes at a time. The offsets have to match the x86 layout exactly, since any slip corrupts neighbouring fields. A test should connect to a server with one wall. It should check the wall's title and that its screens come out in order. It should also check that a view port command reaches only the handler subscribed to that screen, and that the handler gets the right index, resource and initiator.